The match-end tests never cover a level-up. When a match's experience reaches a new level, the game should show the level's reward popup, and after the player continues, the server should grant that reward. Nothing checks this today. It is hard to reach in a test because one match gives far less experience than a level needs. Also, after the result screen's Next button, the tests force the main menu open themselves. So they cannot tell whether the game actually returns to the lobby on its own. Both gaps should be closed.

The shared base class `MatchEndSession` starts a game server in a field initializer and sets up a temporary persistent data path. It offers `OpenMainMenu`, which calls `ChangeScreen` to the main menu screen and then waits until a `MainMenuView` exists with its content container active. Several tests call it right after clicking the result's `m_NextButton`. That works even if the game never navigates back by itself, because the helper forces the screen change. So those tests prove less than their comments say ("the lobby lists it as completed").

I'll split the waiting part into its own `MainMenu` helper and have `OpenMainMenu` change the screen and then call it. After Next, the result and retry tests will only wait for the lobby. If the game fails to return there, `RunUntil` doesn't succeed and the test fails, which is the behaviour I want pinned. The forfeit test in `MatchPauseTests` is different: after the confirmation the game goes to a `LobbyView`, not the main menu directly. I'll wait for that screen with `Screen<LobbyView>()` before calling `OpenMainMenu`. That way the forced screen change doesn't race the game's own navigation.

For the level-up, the obstacle is data, not code. The level thresholds come from the server's templates, and one match's experience is too little to reach level 2. I could try to inflate the experience a match awards, or seed the player's experience on the server. Both mean reaching into server state the tests otherwise leave alone. The server already reads templates from a folder, so I'll let the base constructor take an optional folder and set `mServer.TemplatesFolder` when one is given. Default callers pass nothing and behave exactly as before. The server is already running by the time the constructor body runs, so setting the folder there only works if templates are read per request rather than cached at start. That still needs a look.

`LevelUpTests` builds its folder by copying every file from the game's `Templates` directory into a fresh temp folder. It then rewrites `LevelConfig.json` so `"stepPerLevel": 1000` becomes 100. This leaves the game's own templates untouched and keeps each test instance isolated. One edge case: the replace is a plain string match. If the JSON's spacing or value ever changes, nothing is rewritten and nothing complains. The test would then fail later at the popup, not at setup, so the comment should say what the edit is meant to achieve.

The test plays a received challenge from the main menu and ends the match. It then asserts the level is still 1, because the reward isn't granted until the player continues. It records the ringo count just before that check. Next it waits for the `RewardPopupView` and gives it frames to animate. It checks that the second level label reads "2", that the second reward panel is active, and that the reward label reads "x200", which is LevelConfig's ringos at level 2. After clicking the popup's continue button, it waits for the lobby with the new `MainMenu` helper. It then asserts level 2 and exactly 200 more ringos than before.

That coins assertion is the part that proves the server gave the reward, rather than the client only displaying it. Taking the baseline after `EndMatch` keeps any match winnings out of the comparison. The temp template folders are not cleaned up, like the existing persistent-data folders, which seems acceptable for a test run.